QClockNode's two constructors each wire up the clock's hands and the refresh timer with their own copy of the same code. Copies made from a prototype should be set up exactly like fresh nodes, without that setup having to be kept in sync by hand.

Right now the parameterless QClockNode constructor finds the "clock" OvalGauge and takes pointers 0, 1 and 2 of its first OvalScale as the hour, minute and second hands. It probably also starts the DispatcherTimer that ticks every 0.1 seconds. The copy constructor repeats that code line by line after calling base(prototype). Any later change to the hand lookup or the timer has to be made in both places, and the comment about pointer order sits only on the first copy. I'm moving the shared setup into one private InitParts method and calling it from both constructors. I'm not chaining the copy constructor to the default one, because it has to call base(prototype) instead.

The copy constructor still assigns this.Value = prototype.Value after setup, so the hands exist before the value is applied. That order must stay. I need to check that the body I move from the default constructor holds only setup that a copy also needs. A test should build a node, copy it, and check that the copy has all three hands, a running timer, and the prototype's Value.